The pause access-method button decides which image and label to show using access-method types and states that do not match the model used elsewhere (None, DirectSelect, Mouse, Accessing). So it can show the wrong pause state or get out of step with other buttons. Touch and MouseDwell should count as non-pausable, and a Stopped method should show the disabled pause image.

Right now CanAccessMethodBePaused treats None, DirectSelect, Mouse and Touch as non-pausable. The button update then shows "AccessMethodPauseOutline.emf" with "PauseDisabled" when the method can't be paused or the state is None or Accessing. The related code elsewhere works with Touch, TouchEnter, TouchExit, MouseDwell and GazeSelection, and a missing user now falls back to Touch instead of None. So this check is tied to names that no longer describe the types. I'll change the non-pausable set to Touch and MouseDwell. I'll also use AccessMethodState.Stopped instead of Accessing as the state that forces the disabled image. I'm keeping the existing branch shape rather than changing how toggles and display-only buttons react, so CanToggleButtonDisabled still has the final say.

The no-user case still ends up non-pausable, because it now falls back to Touch. That matches what happened before with None. Tests should check that Touch and MouseDwell produce PauseDisabled, and that a pausable type like GazeSelection does too when the state is None or Stopped. They should also check that a pausable type in another state takes the other branch.